A player who hasn't bought "unlock every level of every stage" is blocked at each stage's boss level: on the level menu the boss button shows as transparent and clicking it brings up the $4.99 offer. The boss of every stage should be playable without the purchase, while the levels after it stay locked until bought. That way players can finish each stage's main arc before they hit the paywall.

In the menu test, a returning player opens Stage2 and the level buttons are expected to show transparency as false, false, false, true, true. So the fourth button, at index 3, is locked along with the fifth. The paid-level test also picks LevelButtons[3] as the button that triggers the unlock-all message box. The fourth level is probably the stage's boss, which means the free range currently stops just before it. I want the free range to include the boss and end there. The button right after the boss then becomes the first one that needs the purchase. Stages may place their boss at different indexes, so I'll base the rule on where the boss actually is rather than a fixed count. The menu's transparency probably follows the same per-level purchased answer, but I still need to check that.

On the test side, the Stage2 expectation becomes false, false, false, false, true. The paid-button test moves to LevelButtons[4], both for the first click and for the check after billing fails. The message text, the "Billing is not available" print and the check that the scene stays on LevelMenu do not change. A stage-data test should loop over Stage2 through Stage5, find the boss with GetNextBossLevelIndex(0), and assert that the boss counts as purchased and the level after it does not.